The serial-port listing breaks when a port name in the registry is not in the usual prefix-plus-number form. One odd name makes the whole sort fail, and names that give the same number can knock each other out of the list. Every port should appear, in numeric order, and the registry key that is read should be closed afterwards.

The comparer orders port names by the number after a three-character prefix. Any text after a colon is ignored. Right now GetValue calls int.Parse. So a name that is not numeric after the prefix throws, and the comment says the caller catches that, which means one bad entry spoils the whole listing. Names shorter than the prefix, or with a colon before position 3, throw from Substring. I will cut the name at the colon first. Then a length guard of more than 3 and int.TryParse give -1 for anything that does not parse. A bare three-letter name leaves an empty number and also gives -1.

That fallback creates a new problem. Every unparsable name now maps to -1, and Compare returns 0 for equal numbers. Since ports is keyed through this comparer and assigned with ports[port] = localPort, different names would probably collide and overwrite each other. So when the numbers tie I break the tie with string.CompareOrdinal, which keeps distinct names distinct. Separately, the registry key rk is never closed, so I close it after the loop. Tests should cover mixed names, colon suffixes, short names, and two unparsable names that both survive.